The store test covers a dress bought with coins: it checks that the price comes off the balance and that the dress then shows up in the closet. It never buys from the hair list, even though it already confirms that list holds two items. The test should also buy the first hair with coins and check that its price comes off. Then it should buy the dress and check that the balance drops by both prices.

Today the test opens the store, records the exception count and the coin balance, and asserts that the item list shows the names for "220301" and "220302". It then switches to the "DR" tab and buys a dress through the confirmation popup, with the "F000005" message. When GachaGetItem appears, it asserts the balance is coins minus the dress price and goes on to the closet. The hair list is only read, never bought from. So nothing shows that a second purchase in the same session keeps the coins right.

I'll read the first row's price with StoreSteps.Price before buying, tap that row's OnBuy, and confirm the popup. Then I wait up to 5 seconds for GachaGetItem and assert the balance is coins minus the hair price. I close the pop with OnClosePop and wait briefly so the store settles before the tab switch. The dress check then becomes coins minus hair minus price, which ties the two buys together. I also assert that no new exceptions were raised across both. I keep the original coins baseline rather than re-reading it after the hair, so a wrong deduction by either buy would show up. The test name changes to match. I'm assuming the hair's price comes from the row data and that the player has enough coins for both buys. That probably needs a look against the test account's starting balance.